On the scores screen, the equal-score rule sometimes cancels a player's score when the only matching score belongs to a player who is no longer in play. A player who has left the game should never cause another player's score to be wiped or count as an unresolved equality. Also, when the scores screen sets up its buttons, the "next" button is not reset along with the other game buttons, so it can stay in an earlier state. Both problems affect who keeps their points and how the turn flow continues.

The cancellation loop compares player i against every other player j. It requires that i is not the current player, that i differs from j, that i is in play, that i has a step above zero, and that the two scores at their current steps are equal. The trailing check repeats player_in_play[i] where the comment and the symmetry point clearly to player_in_play[j]. As written, nothing checks whether j is still in play, so an eliminated player's frozen score can still match and set cancel_list[i]. The later check that sets equal_rest, the one whose comment says it mirrors CancelGrid(), has the same comparison and no in-play test on j at all.

I fix both places to require player_in_play[j]. They have to agree, or equal_rest could report an equality left to resolve that the cancel pass never acts on, or the reverse, and the screen would wait on a tie that cannot be settled. I keep the rest of the condition as it is, including the step-above-zero guard on i only. I am not changing how j's score is read at its own step, even at step zero, because that is outside this problem.

In the setup that hides btn_return_game and disables btn_end_turn_score and btn_next_IA, btn_next is left out. I add it to the same ButtonGameState(false, false, ast_empty) call so every game button starts off and is turned on only where the flow needs it. A test should place a player out of play with a score equal to an active player's, then check that the active player's score is not cancelled and no equality is flagged. It should also check that the next button starts disabled on the scores screen.